When the current device is missing from the master profile's DeviceProfiles list, the log call passes a bare numeric level, 70000. That value's meaning is unclear to readers. This should be logged at a clearly named error severity, so its importance is obvious and filtering or alerting on it behaves predictably.

The lookup searches ret.MasterProfileDeviceProfiles case-insensitively for FendaDorConfig.DeviceProfileID. When nothing matches, it calls EH.StdLog with the literal 70000 as the level argument, along with the AppID, the DeviceProfileID and the masterID. The magic number is the problem. Nobody reading the call can tell what severity it means. If the logging layer interprets levels through its named values, the literal may not map to the severity intended, and it won't follow any later changes to those values. A missing device profile is a real misconfiguration, so it should be an error.

I'll replace the literal with PALogLevel.Error and keep every other argument the same. I still need to check that StdLog's level parameter accepts PALogLevel, and whether other call sites pass raw numbers that should be converted too. A useful test sets up a master profile without the current device and checks that one entry is written at Error level carrying those three name/value details.